The generated device model code for the HA_11_2D_0301_NMS8x alarm parameters passes user-level and dataset-affinity values as literals cast to the custom `global::CoDIA.BasicDataTypes.SByte` type. The user-level types are now being brought together under `CoDIA.Extension.EDDDataTypes`, and this file needs to keep building and behaving the same after that. The alarm parameters (H/HH/L values, hysteresis, alarm states, input selector, alarm event) must keep the same access levels and dataset membership. Only the way the values are written into the generated attributes should change.

Every parameter factory in this container builds an attribute array. Wherever a small integer goes into `DatasetAffinityAttribute`, `UserLevelValidityAttribute` or `UserLevelAttribute`, the literal is wrapped in a cast to `global::CoDIA.BasicDataTypes.SByte`. The values are always 1 or 2. Dataset affinity is 1 in every case. Validity levels are 1. The access pairs are (1, 2), and the hysteresis parameter takes a single level of 2. The input-value parameter has only a validity attribute and no dataset affinity.

The surrounding work moves user-level references to a single home. `UserLevel` members are now referenced from `CoDIA.Extension.EDDDataTypes` instead of `Frameworks.EDDDataObjects`, `Frameworks.DataObjects` or `EnumUserLevelRestriction`. This file is affected differently because it never names a user level. It passes raw numbers through a wrapper type from a separate namespace. That wrapper probably no longer matches the attribute constructor parameters after the consolidation, or it is being dropped from the dependencies. I still need to check the current constructor signatures of these three attributes to confirm which parameter types they accept.

The simplest fix that keeps the numbers visibly unchanged is to cast to the built-in `sbyte`. I could rewrite the user-level arguments as named `UserLevel` members, as the other containers do. That would need a mapping from 1 and 2 to member names, and I don't want to assume that mapping from this file. A wrong guess would silently change who can see or edit alarm limits.

`DatasetAffinityAttribute` also has nothing to do with user levels. Its first argument only happens to use the same wrapper, so a user-level enum would be wrong there. Keeping numeric casts leaves both meanings alone and changes only the carrier type.

Overload resolution is the edge case to watch. An `sbyte` converts implicitly to `int`, `long` or `float`. If any of these attributes has more than one numeric overload, the compiler may pick a different one than the wrapper did. If an overload takes the `UserLevel` enum, a non-zero `sbyte` will not convert to it implicitly, so that overload cannot be chosen by accident. I'll check that each call still binds to the constructor meant for a level or affinity index. The two-argument `UserLevelAttribute` calls deserve the closest look, because a (level, something-else) overload could exist.

The same replacement is probably needed in the other generated containers that still use the wrapper, and in whatever template emits these attribute lists. Otherwise the next regeneration will bring the old cast back. I'll search the project for remaining `BasicDataTypes.SByte` references before considering this done.

For testing, a successful build is the first bar. Beyond that, a reflection-based check should pin the resulting attribute values. `MA_ValueL_2`, `MA_ValueHH_2`, `MA_AlarmHEvent_2` and `MA_InputSelector_2` should carry levels 1 and 2. `MA_Hysteresis_2` should carry level 2. The alarm-state parameters and `MA_InputValue_2` should keep a validity level of 1. Every parameter with dataset affinity should still report affinity 1 with the up/download dataset name. If those values match what the wrapper produced, access control and dataset membership for the alarm block are unchanged.